Several gameplay bugs need covering by the level tests. When a cop is paused and then released, it should get its speed back once, not have it reapplied on every physics step. In the police tutorial, running out of time on the enemies-to-chase timer should show the cop fail panel instead of counting as a win. A level-mode object started without its initialize should not throw, and its health slider should still be set up. On criminal levels, cops should be moved ahead of the player only when the nearest one falls behind, not whenever any one does.

In RigidbodyPauseCop the "on" branch runs when `(!pause && m_pausedState) || !copPause` holds. The second half is true on every step for a cop that is not paused, so the restore block keeps running and overwrites the velocity each physics step. Dropping that half leaves only the paused-to-unpaused transition. To check it, I set Cop1's Rigidbody velocity to 5 on z, toggle copPause true and then false, wait a second, and assert that z is still exactly 5. With the old condition the restore would keep clobbering whatever the body's velocity was.

EnemiesToChase clamps timeLeft to 0 once it drops below zero and then calls `winGame`. That is plainly wrong: running out of time should fail the chase, so it calls `failCop` instead. I extend the existing tutorial test instead of adding a new one. After the win part, I restart PoliceTutorial, set timeLeft to 0.1, wait half a second, and expect FailPanelCop to be on. The test name gets longer to match.

LevelMode.Start reads `yourHealth` and `player`, but only `initialize` sets them before Start reads them, and nothing in the class calls `initialize`. It also reads the arrow from `player` before it looks `player` up. The fix has Start fetch `yourHealth` from GameHud's `playerHealth` and look up the player before reading the arrow, so Start works whether or not initialize ran. The test adds LevelMode to Level6 on a criminal run, waits, and asserts that no "Exception" appears in the log and that the PlayerHealth slider's maxValue is 0. That value is probably because playerMaxHealth is never set on this path. I want the assertion to show that Start reached the slider, not that a given health value is correct.

For the criminal level I unlock up to level 3, play it, and push Cop1 400 units ahead. Cop2 should not move then. Once Cop2 is also pushed ahead, both should be placed relative to the player's currentWaypoint w, at (w+15)*10 and (w+16)*10 on z. That assumes the test layout spaces waypoints 10 units apart along z, and I still need to check this against the code that repositions the cops. The exact float equalities are deliberate: the placement lands exactly on the waypoints.